Circle sprites drawn by the brush sit half a pixel off-centre vertically whenever the texture height is odd. The draw origin should be the true texture centre, plus the usual one pixel, on both axes. That way rendered circles line up exactly with their world positions.

The draw call currently builds its origin from `1 + _circleTexture.Width / 2f` and `1 + _circleTexture.Height / 2`. The width term is float division. The height term is integer division, so for an odd-height texture it rounds down and the origin lands half a pixel above the real centre. The comment even records this rounding. The fix is to divide the height by `2f` as well, so both axes are handled the same way. I also drop the comment line about rounding, since it no longer applies.

The rectangle brush has the same mix of `/ 2f` and `/ 2` in its origin, so it needs the same change. For even sizes the result does not change. For odd heights the origin moves down by half a pixel.

I leave the `QuadazaGame` cast alone. It yields null if `_game` is null, but that is a separate concern. A test should check that the origin equals (1 + W/2, 1 + H/2) as floats for an odd-height texture.